The sampling grid class, Curve, has methods with meaningless names (azpa, azpb, azpc, azpe, azpf). Anyone reading the symbol-building code, the curve-routing code or the seven-module spec cannot tell which call samples a block of modules, which samples at module centres, or which maps grid coordinates to an image point without opening Curve each time. This makes the sampling logic hard to review and easy to misuse. I want these methods to have names that say what they do, and every caller updated to use them, with no change in what gets sampled or returned.

Today BuildSymbol makes a Curve from the four corners of the module pattern and calls azpf to fill a 15×15 bool matrix. It starts at a grid offset of (-2, -2) and reads 11×11 samples, then 15×15 after refitting. On the fallback path it calls azpc at four points just outside the 7×7 core and casts the results to GridPoint to seed the FindEdgeCenter searches. For single-region symbols it calls azpe to fill bbai, and then calls azpb four times with ± half the size to recompute TopLeft, TopRight, BottomRight and BottomLeft. The multi-region branch uses azpc again to seed TraceArm and azpf to fill each patch between neighbouring centres. None of these names tells a reader whether a call returns a point or writes into a matrix.

The cause is naming, not behaviour. From how they are used, azpf and azpe both fill a bool matrix given a grid origin, a destination offset and a column and row count. The difference is probably that azpf samples at the centre of each module and azpe at the raw grid coordinate. That still needs a look inside Curve before I commit to "centered" in the name. azpc takes integer grid coordinates and returns something the fallback-path callers cast to GridPoint, so it probably gives the pixel centre of a cell. azpb and, in SevenModuleSpec, azpa both map a grid coordinate to an image point. So I plan FillSamplesCentered, FillSamples, PixelCenterAt and PointAt.

I am renaming in place rather than adding descriptive wrappers that forward to the old methods. Wrappers would leave two names for each operation, and new code could keep using the opaque ones. One definition per operation is easier to follow. Since Curve is internal, the only callers are in this project, so a rename is contained.

The risky point is folding azpa and azpb into one name, PointAt. In SymbolBuilder the arguments are already floats (size / 2f, -(float)size / 2f). In SevenModuleSpec they are ints (x, -3). If azpa and azpb really take different parameter types, they become overloads and each call site must still resolve to the same body it used before. If one of them differs in more than its parameter types, sharing a name would silently send a call to the wrong body. I need to check that, and that no call is ambiguous. The (GridPoint) casts on the PixelCenterAt results stay as they are, so that conversion does not change.

Beyond this file, CurveRouter calls azpe three times and azpf once, and SevenModuleSpec calls azpa four times; all of these move to the new names. I will search the whole project for any remaining azp identifiers, including any uses as strings, so nothing is left behind.

A test should pin down that behaviour is unchanged. On a fixed input image it should run BuildSymbol's sampling path and the CurveRouter grid fill and compare the bool matrices before and after. It should check that PointAt gives the same coordinates for both integer and float arguments as the old methods did, and that the four recomputed pattern corners are identical. A compile failure at any leftover call site would also catch a missed rename.